The CRC-32 used to check chart objects and configuration entries is hand-written inside the integrity checker. Other code that needs the same checksum, for example over a stream or a byte buffer, cannot reuse it and would have to copy the table and loop again. I want the checksum available as a reusable, standard-style hash. Every CRC string must stay exactly as it is now, "XX-XX-XX-XX" with the bytes big-endian, so stored configurations still verify. The per-type check methods should also read more simply, and null inputs must still fail the check.

Today `GetCrcFromString` does all the work itself. On first use it builds a 256-entry table from the reflected polynomial 0xEDB88320 and stores it in a static field. It then seeds the CRC with 0xFFFFFFFF, folds in the ASCII bytes of the text (null is treated as empty), inverts the result and formats the four bytes most-significant first through `BitConverter.ToString`. Nothing else can use this logic. I'll move it into a `HashAlgorithm` subclass. That gives callers `ComputeHash` over arrays and streams, and the table becomes a static readonly field built once, which also removes the racy lazy setup. `HashFinal` has to return the bytes big-endian, so `BitConverter.ToString` keeps producing the same string with no reordering in the checker. A small helper method would also remove the duplication, but it would not plug into code that expects a `HashAlgorithm`.

Known values give the tests. "123456789" must give "CB-F4-39-26". Empty or null text must give "00-00-00-00". One instance used for several `ComputeHash` calls in a row must give the same answer each time, which depends on `Initialize` resetting the state.

The four `Check…` wrappers currently short-circuit on null and never call `Check`. I want them to pass `obj?.CRC` and the possibly-null object straight into `Check`. That only keeps them returning false if `Check` itself handles a null item and a null CRC, so I still need to look at its body before relying on it. A test should pin down that each wrapper returns false for null.

`Effect.Clone` copies `CRC` by hand after calling the copy constructor. I'm dropping that copy, which is only correct if the constructor already carries the CRC over. That probably needs confirming in `Effect`'s copy constructor, along with a test that a clone keeps its CRC.